The invoice report export writes broken rows and can mix up periods. When the first or last value of a row is empty, for example a missing RechNrALD, that row loses its column. It comes out with fewer fields than the header, so the columns no longer line up when the file is read back. Also, if someone changes the start or end date after pressing Get Data but before exporting, the reference numbers are saved for, and the summary file is named after, a period other than the one in the grid. Each row should keep all its columns, and the export should use the period the data was loaded for.

Each export row is built by appending every value followed by a tab. Then `Trim("\t ".ToCharArray())` cuts the line. That removes the final separator, but it also strips every leading and trailing tab and space. So an empty last field disappears along with its tab, and an empty first field shifts everything left. Any leading or trailing spaces in edge values are lost too. The fix I want is to drop only the one trailing separator, `columns.Remove(columns.Length - 1)`, in both the detail and the summary row loops. The string always ends in the tab just appended, so removing one character is exact. It would only fail if the table had no columns; I probably want to check that the earlier validation rules that out. I'll leave the header line as it is, since column names are not empty.

The second problem is where the period comes from. `updateRechnungsNumHIForDates` and the summary file name read `dtStartDate.Value` and `dtEndDate.Value` at export time, but the grid's table was loaded with whatever the pickers held when `cmdGetData_Click` ran. I could re-query at export time, but that would discard the user's edits to the reference numbers in the grid. Instead I'll store the dates in fields `dataStartDate` and `dataEndDate` when Get Data loads the table. The save call and the summary file name then use those fields. The IBL report form has the same trim pattern and the same file-name issue, and I'm applying the matching change there.

The existing test's summary expectation should change. The cost-centre 300 row has no ALD number, so it should now end in `7009` followed by a tab, keeping seven fields. A test that moves the pickers between Get Data and export would pin down that both the numbering and the file name follow the loaded period.